When a client tries to move an appointment marked "Do Not Move", it should get back the 806 "Do Not Move" error with a 400. Today that specific error is lost and reported as a generic save failure. Other edits to locked appointments must still succeed.

The update action throws ODataErrorException with HttpStatusCode.BadRequest and code "806" when LOCK_APP is set and STARTDATE or ENDDATE changed. That throw sits inside a try whose final handler is catch (Exception ex), which calls ErrorGeneratorLocal.AppendDbSaveException. So the 806 response never reaches the client; it is turned into a save error. ODataErrorException probably produces an HttpResponseException. Rather than moving the lock check outside the try, which the surrounding structure makes awkward, I'll add an exception filter, when (!(ex is HttpResponseException)), to the general catch. Then any deliberate HTTP error response passes through, and real save failures are still wrapped. The narrower DbValidation catch above is left alone. I'll also extend the comment to say the 806 passes the catches.

A test should create an appointment and set LOCK_APP true. It should then PATCH STARTTIME/ENDTIME and expect 400 with error code "806". After that, it should rename CAPTION and expect 202, so locked records still accept other edits.